In the built mini-mode scene, the enemy spawn points sit one unit above ground level, so spawned enemies do not start on the ground and are not seen closing in on the hero. Enemies should spawn on the ground and move toward the centre, as they do in real play.

The scene builder creates the MinimodeEnemySpawner with two spawn transforms, SpawnLeft and SpawnRight, at local positions (-10, 1, 0) and (10, 1, 0). It registers them as _spawnPoints, parents spawned enemies under Section1/Enemies, and sets StartDelay to 2f. The y of 1 puts enemies above the ground line. Probably their movement only works when they stand on the Ground collider, and the mini-mode test now uses the map's own "Ground" child instead of a loose collider it builds itself. I'll set y to 0 for both points and keep the ±10 x offsets. Raising the ground object to meet the spawns would also shift everything else placed against it, such as the bear's reward spawn point. I still need to check where the map's Ground child sits and how large it is, so that y = 0 actually rests on it.

The test should pin down that an enemy advances. After the first Enemy appears, it records the absolute x and then plays one second. The absolute x must be smaller, meaning the enemy has moved toward the centre. Using the absolute value lets the check pass whichever side the enemy spawned on. The existing checks for cakes and pickup stay as they are.